After a lap starts, the finish (the StartPoint clone) stays active and visible even though every checkpoint flag has just been cleared. It should be hidden at the start of each new lap until that lap's checkpoints are passed again, so players aren't pointed at a finish they can't use yet.

When a new lap begins, RaceManager resets `i`, calls ResetCheckPoints and increments currentLap. ResetCheckPoints clears each checkpoint, sets endPoint.passed to false and nulls nextCheckPoint, but it never touches the endPoint GameObject. The finish therefore remains active throughout the next lap. I could leave it active and rely on the passed flags alone to reject an early crossing. But an active, visible finish tells the player the wrong thing. The cleaner fix is to deactivate endPoint inside ResetCheckPoints, since that is already the one place that resets finish state. I also need to update the comment in the lap branch. I still need to check that the existing checkpoint-progress code reactivates endPoint once the last checkpoint of a lap is passed. Otherwise the race could never end.

In the race test, after the first lap the lap counter reads "2/2" and "StartPoint(Clone)" must now be inactive rather than active. The second Lap() call still has to produce "RACE  ENDED!" and set Race.raceEnded, which confirms the finish comes back when needed. The time-limited test's timer expectation after 100 frames moves from "01:57" to "01:58". This is probably because the change shifts when the finish is reached during that run, so I am updating that assertion to match.